This preset shape class is hard to read and maintain because the calls that reach the shape's geometry, adjust list and path containers go through single-character accessor names whose meaning is unclear. Other shape classes are moving to descriptive accessors, and this one should match so that a reader can tell what is being cleared, added to and handed over. Rendering output and handle behaviour must not change.

Right now the constructor stores the shape and clears a list reached through m_shShape.ᜀ().ᜀ(). CreateGraphicsPaths builds four layers, each from a PathGeometry with one closed figure added through path.ᜀ().Add. It then passes the filled array to the shape through m_shShape.ᜀ().ᜀ(paths). The same opaque name stands for getting the geometry, getting a list, getting a path's container and setting the paths, so it is hard to tell these apart. Another shape class is already replacing GetAVList().Clear() with GetGeometry().GetAdjustHandles().Clear(), and I should use the same wording here.

I plan a one-for-one rename to the named members: GetGeometry().GetAdjustHandles().Clear() in the constructor, path.PathManager.Add for each geometry, and GetGeometry().SetPaths(paths) at the end. I am not restructuring the path building. A shared helper for the repeated "add geometry, store in slot" steps is tempting, but it would mix a behaviour-neutral rename with a refactor. One thing still needs a look: the constructor comment talks about clearing paths, but the call goes to the adjust-handle list. I should check which list that accessor really returned and make the comment match.

The order must stay exactly as it is. Slots 0 to 3 are filled in sequence, and the frame outline goes last so it draws on top. A test should build the shape, then check that the adjust-handle list is empty after construction. It should also check that four paths are set, each holding one geometry, in the same order as before.